The connection list screens (pending, suggested, requested, grouped, profile, and the search screen) handle per-connection actions and page loading inconsistently. Some actions can start while a navigation is in progress. Some don't refresh the "no connections" empty state after an accept or reject. Each screen also carries its own copy of the page-loading logic. Every connection action should behave the same way on every screen: it is blocked while the view model is busy or can't navigate, and the empty state is correct afterwards. Loaded pages should fill the list the same way everywhere.

This search view model wires five per-connection commands: accept, reject, send request, check requested status, and unblock. It builds all of them through a private Command helper. That helper wraps the action in an AsyncCommand<ApiConnection> and recomputes IsEmpty from Connections after the action completes. Its can-execute requires CanNavigate && !IsBusy, and it observes both properties. Its GetItemsAsync fetches blocked connections and then applies the result inline: on success with data it either replaces or appends to Connections, updates the remaining-items threshold, and always recomputes IsEmpty.

The problem is that the sibling view models each build their own commands, and those copies have drifted apart. The pending and suggested ones only check !IsBusy and ignore CanNavigate. The grouped one doesn't touch IsEmpty at all. The requested one has the right guard but no IsEmpty update. The profile view model repeats the same replace-or-append block inline. The search view model already has the behaviour I want, but it keeps it private, so nobody else benefits from it.

I'll lift both pieces into the base class these view models probably share, the one that owns Connections, IsEmpty, CanNavigate and SetRemainingItemsThreshold. It gets a protected ConnectionCommand with exactly the private helper's semantics, and a protected ShowLoadedConnections that takes a QueryResult<List<ApiConnection>> and the refresh flag. That base file needs usings for Loop.Core.RequestHandlers and System.Collections.Generic. Here I then delete the private Command, switch the five commands to ConnectionCommand, and replace the inline block in GetItemsAsync with one call, keeping IsBusy = false after it. I could have left each subclass with a corrected local copy, but that is how the drift happened. A single shared helper keeps the guard and the empty-state update from diverging again.

Some behaviour changes for the other screens. Pending, suggested and grouped commands now also wait on CanNavigate. Grouped and requested commands now update IsEmpty. For requested, that update runs after the popup navigation returns; the list probably isn't mutated there, so it should be harmless. For grouped, I still need to check whether Connections is meaningful next to GroupedConnections, so that IsEmpty isn't set wrongly. The cancellation token names each caller passes stay as they are. ShowLoadedConnections still sets IsEmpty even when the query fails or returns null data, which matches the old code.

Tests should pin down four things. Each connection command's CanExecute is false while IsBusy is true or CanNavigate is false, and it re-evaluates when either property changes. After an accept or reject that empties the list, IsEmpty becomes true. A refresh replaces the list while a later page appends to it. A failed or null-data result leaves Connections untouched but still recomputes IsEmpty.